Three of the generic `Instantiate<T>` overloads on `ObjectPoolManager` are written as one-line expression-bodied members. The surrounding methods, such as the `ManagedGameObject`-typed `Instantiate<T>` with a parent, use ordinary block bodies. These three should be written the same way, so the class reads consistently and fits the project's coding conventions. Their behaviour must stay exactly the same.

Today the overloads taking `(T prefab, Vector3 position)`, `(T prefab, Vector3 position, Quaternion rotation, Transform parent = null)` and `(T prefab, Transform parent)` each forward in a single expression. They cast the prefab to `ManagedGameObject` and call the matching `ManagedGameObject`-typed overload. The neighbouring methods use block bodies, so these stand out. I suspect there is also a toolchain or style reason, but that is a guess.

I'll rewrite each overload as a normal method with a `return` statement and keep every call argument as it is now. The `(ManagedGameObject)` cast is the important part. Without it, overload resolution could bind back to the same generic overload and recurse forever. The first overload's explicit `null` third argument also stays, so it keeps resolving to the same target. The `parent = null` default is kept too.

A test should call each of the three overloads with a concrete `ManagedGameObject` subtype. It should confirm that each returns an instance of that type with the expected position, rotation and parent, and that none of them recurses.